The expanded dose panels (the fertilizer dose panel, its two-product variant InfoDoseFertil2P, and the one titled "Doses") only show the dose page. An operator can't page through to see RPM and tank levels from the same panel. Paging should step from doses through RPM and Tanque, showing each bar's level, then return to the dose page.

Today, expanding one of these dose components shows the dose values with green, yellow and red backgrounds, and that is all. RPM and tank information lives elsewhere, so the operator has to leave the panel to check them. I want the expanded panel to cycle through pages. For the fertilizer dose panels that means doses, then RPM, then Tanque, then back to doses. The simpler "Doses" panel goes from doses to Tanque and back. Each non-dose page draws bars whose heights come from the controller's data. Rather than open a separate component for each view, I prefer reusing the same expanded panel, because it already owns the title and the layout.

The tests need a helper that advances pages and checks each title in turn, plus one that reads the bar heights. For the three-product panel the bars should be 60, 16 and 60. The two-product variant built from Hospedeiro.CriarControlador(2) should show only two bars, 60 and 16, so the bar count has to follow the number of products. Every test should also confirm that paging wraps around to the dose title.